TV Plus virtual channel results in common search show only a channel number. They have no title, logo or rating, so locked programmes never ask for the PIN before tuning. These channels should carry the current programme's title and ratings, as broadcast channels do, so the thumbnail is named and parental lock applies.

Right now VCChannelModel reads only vc_channel.number into channeNo and sets the view type. title, imagePath, originalRatingValue and originalMultiRatingJsonString stay unset, so the thumb view has no name and the rating lock sees no rating. I'll follow the broadcast-channel pattern. The title comes from umd_program.title and falls back to vc_channel.name, then to an empty string. The rating comes from umd_program.rating. The multi-rating is taken only when parental_rating_multi is an object, so a missing or odd value doesn't produce junk JSON. The logo comes from vc_channel.logo. SafeJsonElement seems to return null for missing keys, so I'm probably fine dropping the ?. chains and relying on ?? defaults. That is worth confirming.

For the PIN to actually be checked, GetPinCode probably needs to read db/menu/system/change_pin, which is the key the settings use. A test should search a vc channel rated TV-MA with the rating lock on and check three things. The thumb shows "Late Movie". The PIN popup appears before the correct-PIN event. Tuning to 9-2 and launching the viewer happen only after that.